In the AdminQueue loader's `init` method, and in the similar Param lookup, the SQL text is held in a variable named `w`. That name says nothing about its contents and slows down anyone reading these loaders. The variable should get a descriptive name, and nothing else about the code should change.

Today `init` declares `w` as an empty string. It fills `w` with one of two queries against AdminQueue. If `oID` has a value, the query filters by `ID`. Otherwise it filters by `PcID` and `ExecOrder`. It then passes `w` to `clsDB.getDataSetBySql`. The Param loader does the same thing with its own `w`, filtering by `ID`. The single-letter name is the only problem. I'm renaming it to `sqlStr` in both places so the variable says it holds SQL text and the two loaders read alike.

This is a rename only. The query strings, the branch on `oID.HasValue`, the call into `clsDB` and the table-count check that follows all stay exactly as they are. The variable is local, so nothing outside each method refers to it. Any other loaders that use the same pattern are probably worth a look later, but I'm not assuming they exist. A test only needs to confirm behaviour is unchanged. For a given ID, and for a given PcID/ExecOrder pair, `getDataSetBySql` should receive the same SQL text as before, and `drCurrent` should be set in the same cases.